Two places build a combined solid from parts, each with its own copy of the same union logic. One merges part solids into partData.Solid, the other collects the whole result solid. The private unite helper in BrxAlgorithmDetectElements already does this. The copies should share that one behavior so they cannot drift apart, while the results stay the same.

In this loop, each part gives SolidWithoutSubstraction if it is valid, otherwise Solid. Invalid parts are skipped. The first valid part is copied with new BrxSolid(partSolid.getSolid()). Every later part is united with kBoolOperUnite, and an invalid union keeps the solid built so far. The other manager has the same block for partData.Solid. BrxAlgorithmDetectElements already has a private unite whose summary says the same thing: with no first solid it returns a copy of the second, and an invalid union keeps the first. So I call unite from both places and keep the isValid guard at each caller. The helper only checks other for null, and an invalid non-null solid still has to be skipped before it is united.

Because the other manager is in another class, unite has to become internal rather than private. It is called as BrxAlgorithmDetectElements.unite there. I should still confirm that the body of unite copies the second solid and keeps the first when the union is invalid, exactly as the inline code did.

Tests should pin down three things: the first valid part becomes a copy and not a shared reference, an invalid union leaves the running solid unchanged, and a part set with no valid solid still gives kNotFound.